The server-time fetch is written in a wordier style than other GetWWWCrypt callers. It uses a one-letter variable, wraps the success and error handlers in explicit delegate constructors, and passes the time value through a temporary. The code should match the style used elsewhere and read more simply, with no change in behaviour.

Right now the coroutine fetches the GetWWWCrypt singleton into a variable named W. It calls POST with the url and an empty SortedDictionary, building GetWWWCrypt.CallbackEventHandler and CallbackEventErrorHandler by hand around CallbackGetServerTime and an empty anonymous delegate. The callback copies SD["time"] into a local string before int.Parse. Nothing here is wrong. It just differs from code like the bank error path, which names the instance retour and passes delegates directly. That is the style I'm adopting, along with parsing SD["time"] inline.

Method group conversion to the delegate types should give the same handlers, so POST behaviour is probably unchanged. A missing "time" key still throws KeyNotFoundException, and bad text still makes int.Parse fail, exactly as before. A test only needs to confirm that a response carrying "time" still sets lastServerTime to the parsed integer.